In the address parser, the comment that describes the address form table currently sits above the list of uppercase abbreviations instead, so it labels the wrong declaration. Readers can misread what each array holds. The comment should sit directly above the declaration it describes.

The comment "Kind, then the words of each PO box, rural route, highway contract, military and general delivery form" describes addressForms. Each entry there starts with a one-letter kind (P, R, H, M, G) followed by the form's words, for example "PPO BOX" or "GGENERAL DELIVERY". Right now the comment sits above upperWords, which is only the short list PO, RR, HC, PSC and CMR and has no kind prefix. Someone reading upperWords would look for a kind character that isn't there, and addressForms, whose encoding really needs explaining, ends up with no comment at all.

The fix is to move the comment down one declaration so it sits directly above addressForms. The wording is already accurate for that array, so it stays as it is. No runtime behaviour changes, because both arrays keep the same contents and order. Nothing needs a test. The only check is to rebuild and confirm the attributed Parse_Address member still compiles as before.